This file carries small bits of cruft that make it harder to read than it needs to be. Two places declare a DeviceTransaction variable only to receive an out value from PendingCommands.TryRemove and never use it. The firmware-version check has a redundant outer pair of parentheses and a mis-indented block. ConfigureWiFi computes an SSID length with a null fallback before the null check. The file should read cleanly with behaviour unchanged, so that later changes in these areas are easier to review.

In the completion path and at the end of the send path, the code declares a local `DeviceTransaction device` just to satisfy the out parameter of `PendingCommands.TryRemove`, then ignores it. A discard (`out _`) says exactly that: we want the entry gone and don't care what it was. The return value was already ignored, so nothing observable changes. I'm keeping the call itself rather than switching to some other removal API, because TryRemove's tolerance of a missing key matters here. The transaction may already have been removed by the other path.

The firmware support check wraps the comparison in an extra set of parentheses, and its braces are indented one level too deep. I'm dropping the extra parens and fixing the indentation only. The comparison against `new Version(1, 3, 0)` and the `"0.0.0"` fallback when `HubInfo` is null stay exactly as they are, as does the comment describing the 1.2.9/1.3.0 examples. I'm not touching the fact that it reads the cached HubInfo without refreshing it.

In `ConfigureWiFi`, `ssidLen` is computed with `?.Length ?? 0` before `string.IsNullOrEmpty` rejects null or empty input. By the time the length limit is checked, the string is known non-null, so `serviceSetIdentifier.Length > 32` reads directly and the temporary goes away. The bound stays strictly greater than 32, and the exception messages and order are unchanged: empty or null still throws the "must not be null or empty" error first. Existing tests should pass as they are. If any are missing, it's worth pinning that an SSID of exactly 32 characters is accepted, 33 is rejected, and null is rejected with the null/empty message.